The GUI test for saving a layout only reads the proposed file name from the save dialog after calling Init. It never checks that pressing OK actually accepts that path. A regression where the dialog refuses its own suggested path would go unnoticed. The test should confirm OK succeeds.

Right now the test creates the dialog by reflection, invokes Init with the layout name, the started directory and false, and reads the Filename property. Then it asserts on the extension and creates the file. Nothing exercises the OK button, so the path the dialog proposes is never run through whatever validation OK performs. I want to show the dialog, click its btnOK through reflection (the field lookup uses the existing Any binding flags), and assert that DialogResult ends up as OK.

The edge case is a refusal. If OK rejects the path, the dialog probably pops up a MessageBoxForm, and that modal box would block the test. So I route the click through ModalDialogs.Close with "MessageBoxForm", which performs the click and dismisses any such box. A refusal then shows up as a failed DialogResult assertion instead of a hang. The checks on the extension and on file creation that follow stay the same.